Bringing a SQL Server database in line with the master schema produces subtly wrong results. Primary-key flags come out wrong. Views whose names are bracketed are not recognised. Unique indexes are recreated as ordinary ones. binary, varbinary, decimal and numeric columns lose their length, precision and scale. Full-text indexes fail on a column lookup. When an index name already exists, a same-named index on a different table can be dropped, and unrelated SQL errors get treated as that case. The sync should reproduce the master schema faithfully and touch only the objects it is meant to fix.

The primary-key detection in the index schema code is wrong at its root. Each row's IsPrimaryKey is set to true when KeyType is 56 or 127. Those numbers look like SQL Server type ids, probably int and bigint, so any int or bigint key column is treated as a primary key and anything else is not. I want the answer from the database itself. I'll read the names of PK constraints from sys.key_constraints once, then mark a row as primary when its IndexName matches one of them. In SQL Server a PK's backing index has the constraint's name, so matching by name is enough. Convert.ToString on a DBNull IndexName gives an empty string, which never matches. One caveat: constraint names are only unique within a schema, so a database with several schemas could match loosely.

The index-recreation path has several separate faults. CREATE INDEX ignores the unique flag that is already in scope, so I'll emit UNIQUE when it is set. The catch around it takes every SqlException and then checks ErrorCode, and that value is the same for every SqlClient error. It cannot tell "index already exists" from any other failure. An exception filter on Number 1913 narrows it properly. Other SqlExceptions will then leave this handler, and I still need to check what the surrounding code does with them. Inside the handler, the RowFilter matches only on IndexName. Index names are unique only per table, so that can drop and rebuild a same-named index on another table, along with foreign keys that reference it. Adding TableName to the filter, with the same quote doubling, fixes that.

When the retry rebuilds columns, it reads DataType to pick a SQL type. DataType probably holds the .NET type name, while the switch expects SQL names like bigint. I'll prefer SqlDataType when the view's table has that column and fall back to DataType otherwise, so sources without it still work. The OleDb sibling needs the same change, and its handler needs to catch the Jet duplicate-index error instead of SqlException.

In the table-creation code only (MAX) is handled. A short varbinary or binary needs its length, taken from masterColumnSize when the column is not long. decimal and numeric need precision and scale. I'll add those only when NumericPrecision is not DBNull, so rows without the data keep the old behaviour. NumericScale is not checked, so a null scale would come out empty. I should look at whether the master data can ever contain that.

Two smaller bugs. The rebuild method assigns the isConOpen field and then calls PrepareIndexes, which overwrites it. The decision to close the connection at the end then rests on the wrong value. A local variable keeps the original state. The full-text index builder reads drw["column_name"], but the index rows use ColumnName. The view regex only allows letters, digits, dot and underscore, so CREATE VIEW [dbo].[X] AS is not stripped. Adding square brackets to the character class handles that.

Tests should check several things. A unique master index must come out as a UNIQUE index. A same-named index on another table must survive a collision. Primary keys must be flagged correctly on non-integer key columns. decimal(10,2) and varbinary(16) must round-trip. A bracketed view name must be recognised. The connection must stay open when it was open before the rebuild. The SQLite test already covers an ordinary index and the verified count, and it is the model for the SQL Server cases.